A test comment in the Zalsara tests says the device model's Karbus rewrap-and-factorize step lives in "BRD28KBaseModel.3.cs". That name tells a reader nothing about what the file holds. The Karbus part of the device model should sit in a file whose name says so, and comments that point to it should stay accurate.

The test folds a discovery response and checks that the command is DiscoveryCommand and that BoardID is 7. It then rewraps the command and parameters into a KarbusResponce and passes them to KarbusEventArgsFactory.Factorize, the way the device model does. A comment credits that step to BRD28KBaseModel.3.cs. A partial-class file with a numeric suffix hides which concern it covers. I am renaming that part of BRD28KBaseModel to a name based on what it does, BRD28KBaseModel.Karbus.cs, so the comment has to follow it.

The rename itself happens in other files. The project file and any other references to the old file name probably need checking too. This comment is the only change needed here. The test's behaviour stays the same: the same DiscoveryEventArgs fields are compared against the same expected values. No new test is needed, because only the file name changed and no code path did.